Several test classes in the mobile test project each carry their own private copy of the same helper. One helper finds a group's row in My groups by name and taps it. Another reads a stored setting as text. The copies are identical, so any change to how rows are found or settings are read has to be repeated in every file, and new test classes end up copying the code again. I want these steps available once, from the test app wrapper the tests already use, so every test opens groups and reads settings the same way.

Right now the group-detail tests, the rewards tests and the members/info tests each declare a private static `Open(TestApp app, string group)`. The body is identical in all three. It splits `app.Screen` on newlines and takes the first line that starts with "#" and contains the group name. It pulls out the item number between the "#" and the first space, then calls `app.Do("item " + number)` and returns the resulting screen. Separately, the group-list tests and the sign-in tests each define a private static `Setting(key)` that calls `CrossSettings.Current.GetValueOrDefault(key, string.Empty)`. Nothing is wrong with the behaviour. The problem is that the same code lives in several places and will drift.

The natural home is `TestApp`, which already exposes `Screen` and `Do`. Opening a group is just another interaction with the running app, so an instance method `OpenGroup(string group)` reads naturally at call sites: `app.OpenGroup(...)`, and `member.OpenGroup(...)` in the test that uses two app instances. The setting reader does not depend on an app instance, so it fits as a static `TestApp.Setting(key)`. I considered a separate static helper class or extension methods. But `TestApp` is already the single entry point every test touches, so adding to it avoids another type. `TestApp` will need `using System.Linq` for `First`.

I keep the matching logic exactly as it is: first line starting with "#" that contains the name, and the item index parsed from character 1 up to the first space. This is a move, not a rewrite. It keeps the existing edge behaviour. If no row matches, `First` throws, which fails the test loudly, and that is what we want. Matching by `Contains` means a group whose name is a substring of another's would hit the first listed one. The current seed names ("Polla de la oficina", "Clásico del viernes") don't collide. The helper only works when the current screen is My groups, and callers already navigate back (for example with "back" or "tap Activas") before calling it. I'll document it as tapping the row of My groups that shows the group's name.

Every call site changes mechanically. In the group-detail file that covers the first-open assertions, the using-block member test, and the reopen after saving bids. It also covers the cutoff test, the phases test, the positions table test and the "Clásico del viernes" test. The rewards and members files change the same way. In the list and sign-in tests, `Setting(...)` becomes `TestApp.Setting(...)`, and the private copies go away. Those files may still import the settings namespace for `AppSettings` or other uses, so I'll check whether any now-unused usings should be removed rather than assume.

The cleanup leaves a blank line where the private `Setting` method was in two classes. That's harmless but worth tidying. Other test files that aren't part of this set may also define their own `Open` or `Setting`. I should search the test project for remaining copies and switch them over too, so the consolidation is complete.

No new test is needed. The existing suites exercise both helpers heavily and pin the behaviour. Opening "Polla de la oficina" must still land on the detail screen containing "[GroupDetailView]". Settings like "core.endpoint.url" and the rating counters must still read back the same values. If all these tests pass unchanged apart from the call syntax, the move is correct.